The AssignDataType enum values carry an "adt" prefix, such as adtUndo. This is redundant next to the type name and out of line with .NET naming. The values should read without the prefix, and every caller should compile against the clearer names.

The Clone methods of SPEBSFieldReport and SPEBSFieldReportData both build a fresh object and call AssignData(this, AssignDataType.adtUndo). For SPEBSFieldReport, the comment says this is so the logger list is deep copied rather than shared. Once the enum member is renamed to Undo, these call sites no longer compile. They have to switch to AssignDataType.Undo with the same meaning, so the clone behaviour stays as it is. I could keep the old names as obsolete aliases. I'd rather not, because it leaves two spellings for one value, and the rename is mechanical anyway.

The same cleanup runs across the namespace. Elsewhere, direct uses of the _Coords field are being replaced by the CoordsList property, so other files change alongside this one. Any AssignData overrides that switch on the enum probably need updating as well. A test should clone each report type and check that the copy's logger list is a separate instance holding equal contents.